The appearance test that checks a tamer wears the saved costume, refuses an unowned one, dresses gear, and shows reactions on faces currently uses reflection to swap a hand-built outfit catalog into a private static field of OutfitCatalog. It then tests a made-up "leaf_hat" that does not exist in the game. This ties the test to a private implementation detail, and it never checks that real catalog content can be equipped. The test should use the shipped catalog and a real helmet item, with no reflection and no manual teardown.

Today the test looks up a private static field named "cached" on OutfitCatalog through reflection. It builds a fresh catalog with a single "leaf_hat" entry and assigns it to that field. The whole body then sits inside a try block whose finally resets the field to null. Inside, it equips "leaf_hat" through SaveSessionBag(), asserts that a "Hat" child appears under the "Costume_ranger" model, unequips it, steps the engine, and asserts the child is gone. After that it runs the face and movement checks.

This has two problems. The test breaks if the catalog's caching is renamed or restructured, because it depends on a private field. It also proves only that a synthetic catalog works, not that an item the game actually ships can be dressed. I want the test to go through OutfitCatalog.Instance, the public entry point the game uses. For the gear, I want an item that exists: "helm_indigo_steel", looked up with Find using the save's gender, f.Save.gender.

There is a complication: the shipped helmet's piece is a blank placeholder with no art. The assertion needs a named child to appear on the model, so I attach a GameObject named "Helm" with a SkinnedMeshRenderer to the catalog piece's transform before equipping. That mimics what the real art would carry. I think the dresser probably copies or rebinds skinned meshes from the piece, which is why a renderer is needed rather than a bare transform. I should confirm this against the dressing code before relying on it.

Adding that "Helm" child mutates the shared catalog asset for the rest of the test session. I expect the catalog instance lives on between tests, so other tests that equip the helmet would see the extra renderer. That seems tolerable because nothing should rely on the placeholder being empty. Still, I should check whether other tests enumerate the helmet's children. A comment in the test will explain why the child is added, so it doesn't read as test pollution by accident.

With reflection gone, the System.Reflection using is unused and can go. The try/finally disappears, so the `using var f` Field and all the assertions move up one indentation level. The equip and unequip calls switch from "leaf_hat" and "Hat" to "helm_indigo_steel" and "Helm". Every other step stays as it was: the wardrobe setup, the partner head with its blend shapes, the refused "royal" equip, the hurt face after ApplyDamage, the Cheer click that makes the partner Happy with blend weight above 30, the TamerMotor move that drives the animator's Speed above 1, and the empty Play.Errors check.

The test should pin down the following. The saved "ranger" costume is worn on load. An unowned costume is refused. Equipping a real catalog helmet puts its renderer under the costume model, and unequipping removes it after one engine step. Faces react to damage and to cheering. All of this should run without any logged errors. If "helm_indigo_steel" is ever dropped from the shipped catalog or lacks an entry for the test gender, Find will fail. That failure is acceptable because it points straight at the missing content.